The PDF report code in the drasario namespace no longer builds against the iTextSharp version the project now uses. In that version, the predefined colors on BaseColor are exposed under Pascal-case names, and the upper-case names the code uses (BLACK, BLUE, RED) are not available. Every cell helper that builds a font with one of these colors fails to compile, and so no report can be produced. The project should build again against the current library, with the same colors, font sizes and styles it has now, so the PDFs look exactly as before.

The cell helpers in this file each build a PdfPCell from a Phrase wrapping a Chunk whose font comes from FontFactory.GetFont("Helvetica", size, …, BaseColor.X). The sizes vary (6, 8, 9), and some pass style 1, which the comment calls bold. The colors are BaseColor.BLACK in most helpers and BaseColor.BLUE in one. After the dependency update, the predefined colors on BaseColor go by Pascal-case names, so those members probably no longer exist and the file will not compile. A sibling file in the same namespace has the same problem with iTextSharp.text.BaseColor.BLACK and BaseColor.RED, and it also has a using ClientesComunes that is being dropped.

The smallest fix is to rename each reference, BLACK to Black and BLUE to Blue, and leave everything else in each call alone. I could build the colors by hand with new BaseColor(0,0,0) or new BaseColor(0,0,255), and that would not depend on member names. But it hides intent and could change the exact color values, while the library's own named members say what is meant. Adding a shared helper or a color constant would add scope this change doesn't need. The font name, sizes, style argument, Rowspan/Colspan, BorderWidth and the "0" to empty-string handling all stay as they are.

The edge cases here are mechanical. Any place I miss still fails to compile, so the compiler will point out what is left. I need to search the whole project for other upper-case BaseColor members, such as WHITE, GRAY or LIGHT_GRAY, in files I haven't opened yet, and check whether FontFactory.HELVETICA and Font.BOLD in the sibling file are still accepted by the new version. Removing using ClientesComunes also means checking that nothing in that file still needs that namespace.

For verification, a clean build is the main check. Beyond that, a test that renders a sample report should confirm that the cell text keeps the expected font size and color: black for normal cells, blue where the 8-point helper is used, and red in the sibling's 11-point bold header. It should also confirm that a "0" value still renders as an empty cell.